The health entry object that every server check produces uses names that say nothing about their contents. The overall result is called a "kind", the per-check results are "children", the problem messages are "tags", and the cache bookkeeping lists are "warnings" and "errors". None of these are warnings or errors. Anyone reading the report builder, the alert loop or the tests has to work out what each accessor really means. I want every accessor on the entry to say what it holds, with no change in behaviour, and the tests should read in the same terms.

Today a HealthEntry carries a `kind` string that starts at Labels.cV(). It is compared against Labels.aU(), Labels.au() and Labels.cV() to count and sort entries in the HTML report. `children` holds the CheckResult list whose severities and messages the tests inspect. `tags` holds the human-readable problem lines that become the list items in the alert email. `warnings` is the list of keys the caller writes into the last-run map after a check runs. `errors` is the list of keys stored for a later recheck. The alert loop also reads `detail` as the server key, `isEnabled` and `aliases` to decide whether to email and to whom, and `Owner` to compute the alert interval.

The names themselves are the problem. The cache test has to write `foreach (var key in first.GetWarnings()) lastRun[key] = start`. It also asserts that `GetErrors()` has two items after a stopped service and a low disk. Neither list holds warnings or errors. One holds keys that were just refreshed. The other holds the keys of the items found critical. The report builder even had to call its counters primary, secondary and tertiary, because `kind` gave no hint that these values are statuses.

I'm doing a straight rename across the entry and every caller. `kind` becomes status, `children` becomes checks and `tags` becomes problems. `warnings` and `errors` become refreshed keys and critical keys. `detail` becomes the server key, `isEnabled` and `aliases` become email-enabled and emails, `Owner` becomes alert interval, and `description` becomes host name. I considered adding the new accessors next to the old ones and phasing the old ones out. That would leave two names for each field and the confusion would stay. The callers are all inside the project, so a clean rename is simpler. I'm not touching the Labels values or any comparison logic, so counts, ranks, CSS classes and email subjects come out identical.

Edge cases are mostly about not changing semantics by accident. A new entry must still default to Labels.cV(), so it is still counted and sorted with the critical group. HostName, AlertInterval and Icon still default to null while the string fields default to Labels.b(), and callers keep their IsNullOrEmpty checks. The recheck path swaps the entry whose server key matches, so that comparison must still use the same underlying field. The email subject still appends the status string, exactly as it appended the kind.

Beyond the entry class, the report builder needs its counters and locals renamed. The alert loop has to switch to the new accessors, including the recheck replacement and the `CalcInterval` argument. Whatever constructs entries inside the check code probably calls the setters and needs the same treatment. Other readers of these accessors still need a look before I'm done.

In the tests, the helper `Severity` should read the single check's severity through the checks accessor. Every assertion should keep its expected value and change only the accessor it calls. That way the suite pins down that the disk, memory, CPU, service and process checks still give the same statuses, severities, messages and problem lines. In the cache test, the refreshed keys must still drive the last-run map and two critical keys must still come back on the first run. A recheck of the service key must still drop only that key from the critical list. A run two hours later must still come back as Labels.aU().